On the property insurance form, deleting a policy after its number has been edited in the text box does not delete the loaded policy. The lookup goes by the edited text instead. Deleting should always remove the policy that was opened in the form, whatever the number field now shows.

Right now the delete handler confirms with the user, then calls FortuneInsurance.FindByNumber(tbPolicyNumber.Text) and deletes what it finds. If the user has retyped the number, that lookup points at some other number. It can find nothing, so policy.Delete() throws on null. It can also find a different policy, which then gets removed. The form already holds the policy it was opened with in SelectedPolicy, and the guard already checks it for null. So the fix is to delete SelectedPolicy directly and drop the lookup. Looking it up again under its stored number would work too, but it adds a database round trip for an object already in hand.

The test saves a policy as M/2024/9 and reopens the form on it. It changes the text box to M/2024/10, answers Yes to the confirmation, and clicks delete. It then asserts that FindByNumber("M/2024/9") returns null. This pins the rule that deletion targets the loaded policy and not whatever the field holds.